The market-maker settings object doesn't hold all the state the maker screens need. It has no running flag whose start/stop text stays in step with the first row of the main-contract maker display. It has no minimum price tick that also works out how many decimals to show; the decimal count exists but nothing fills it. It also lacks a flag for when the order board's levels change, a link to the main contract, and two reserved processing switches that default to 1. These are needed so the maker screens can show the right status and price precision.

This part of MakerSet already exposes a dotLen property with a private setter, but nothing here assigns it, so it stays 0 and prices can't be formatted to the tick's precision. There is also no running state in this part. The start/stop text is probably held in a status field elsewhere in the class, and it should be shown on the main contract's row. Nothing here links the maker to that contract. The neighbouring flags hasDataException and the futures-price switch sit here already, but the order-board change flag and the two reserved switches do not.

I'll put the side effects in property setters rather than making callers keep things in sync. When IsRunning is set, the setter updates status from the start or stop text key and writes it to mainStock.MakerStatus. When MinChangePrice is set, the setter recomputes dotLen. Both setters act only on a real change, so setting the same value again never rewrites the main display. I considered computing dotLen on every read from MinChangePrice, but dotLen already has a private setter, and caching it on assignment fits that.

There are a few edge cases. The IsRunning setter uses mainStock with no null check, so mainStock has to be assigned before the flag first changes. I'll document this rather than hide it. Setting false while already false does nothing, so the initial status text stays as it is. For dotLen, I take the part after the point and trim trailing zeros: 0.050 gives 2, 0.5 gives 1, and a whole number such as 5 gives 0. Since both fields start at 0, assigning 0 leaves dotLen at 0. The split looks for a literal "." in decimal.ToString(), which depends on the current culture, so I still need to check what culture the app runs under. The reserved switches paramP1 and paramP2 start at 1 and nothing reads them yet. The order-board flag is a plain public field.

Tests should pin down four things. Switching IsRunning from false to true, and back again, writes the start text and then the stop text to mainStock.MakerStatus. Setting the current value again leaves MakerStatus alone. A null mainStock throws on the first change. dotLen comes out as 2 for 0.05 and 0.050, 1 for 0.5, and 0 for 5 and 0. Callers that toggle running state or set the tick probably need a look to make sure mainStock is set before they do.